The feature dimension editing form misbehaves in several ways on multi-configuration parts. Renaming a dimension or flipping a radial dimension's arrow direction in one configuration column is often lost, because another column's unchanged value overwrites it. Values meant for one configuration are written while another configuration is displayed. Suppressed sub-features cause errors when their dimensions are read. A non-part document shows an error but the form still opens. The feature-name duplicate check compares the wrong name. Edits should survive saving and restoring, and the form should close cleanly on an unsupported document.

The save paths loop over every configuration column. For each column they set `Name` on the captured dimension object, call `SetValue3` with `swSetValue_InThisConfiguration`, and then `ForceRebuild3`. Separately, for every cell whose type is `swRadialDimension`, they write `DimensionToInside` from `AllCheckedArcEdit`. None of this switches the model to the column's configuration, so the values are applied while whatever configuration happens to be active is showing. The restore path that writes `AllDimNameRet` and `AllDimValRet` does the same.

Dimension names and the radial arrow direction are not per-configuration properties. They are shared. Writing them unconditionally for every column means the last column wins. If the user edits the name or arrow in column 2 but leaves column 3 unchanged, column 3's old value overwrites the edit. My fix is to write these shared properties only for the first column (`j == 0` or `i == 0`) or for a column whose edited value differs from the saved value (`AllCheckedArcSave`, `AllDimNameSave`). That keeps a deliberate change and avoids stomping on it with stale copies. One limit: if two columns both change to different values, the later column still wins, which is unavoidable for a shared property. For values, which really are per-configuration, I call `ShowConfiguration2` with the column's name before `SetValue3`, so "in this configuration" means the intended one. After the restore loop, I show `cmbConfigName.Text` again so the user ends up on the configuration the combo box displays. The restore path keeps writing `Name` for every column. Since it writes back originals, last-wins does no harm there.

Reading dimensions from sub-features currently calls `GetFirstDisplayDimension` even on suppressed ones, which causes errors. I treat a suppressed sub-feature as having no display dimension. The existing `while` loop then just moves to the next sub-feature.

In the duplicate check that walks `FeatNameList`, the comparison uses `swSubFeat.Name`. At that point the loop concerns the feature itself, so `swFeat.Name` is the right operand. Comparing the sub-feature probably caused names already in the list to be added again.

On load, when the active document isn't a part, the code shows `MSG_001` and then carries on as if it were a part. I close the form and return right after the message so nothing downstream touches part-only APIs.

I also need an empty `CellEnter` handler for the grid. Editable cells are already configured in `MakeDataGrid`, so the handler has nothing to do. I still need to check whether the designer wiring expects it. Other files may need matching changes, and that needs a look.

Tests on a part with at least three configurations should cover these cases. First, rename a dimension only in a middle column and save: the new name should persist. Second, toggle a radial arrow only in a non-first column: the toggle should persist. Third, change values per column and confirm each configuration holds its own value. Fourth, after a restore, the active configuration should match the combo box. Finally, a part with a suppressed feature should load, and opening the form on an assembly should close it after the error.